The wrapper keeps the key it uses to decrypt the stored session password in a field called `_message`. That name says nothing about its role, so readers can mistake it for a log or display text. It should be named for what it is, and it should match the mock wrapper and the login view model.

In the wrapper, the constructor sets `_message` to a fixed string. The file-list call passes it to `StringCipher.Decrypt` along with `_session.Password` before handing the credentials to the SOAP client. The value is a cipher passphrase, not a message. The login view model uses the same kind of field to call `StringCipher.Encrypt`, so the misleading name appears on both the encrypt and the decrypt side. I am renaming the field to `_passphrase` in this wrapper, the mock wrapper and the view model together, so the pair stays obviously linked. Moving the value into configuration would be a larger change that this tidy-up is not trying to make.

The literal value stays exactly as it is and every call site changes only the field name, so encrypt and decrypt still pair up. The field is private and readonly, so nothing outside the class should break. I still need to check every use of `_message` in each class. A test only needs to confirm that a password encrypted at login still decrypts in the wrapper calls.